When a new IntegrationEventServiceClient is created with a different connection string, it still talks to the namespace from the first connection string for as long as the shared client stays open. After the trigger manager hits a bus error and fetches the subscription key again, its processors should use the new namespace.

Today the constructor keeps one static ServiceBusClient. It builds a new one only when `_client` is null or `IsClosed`. Any later connection string, and any later options, are dropped without notice. The doc comment even says the first string wins. A caller who fetches the key again after an error can end up on a stale namespace or credential. I'll also record the connection string in a static and rebuild the client whenever a different one comes in. That keeps sharing for the usual same-string case and avoids making a client per instance.

Options still count only when a client is built, and the summary comment should say so. The old client is replaced without being disposed. Its owner may still have processors running on it, so that needs a look. The test should build a client with one namespace, then another, start a processor and check that its error reports the second namespace.